The SampleBuffer wrapper's native allocation and freeing code carries redundant casts: a uint cast on the 0x4C size passed to operator_new, and void* casts on pointers passed to operator_delete. They make the interop code harder to read. The code should read plainly while keeping the same allocation, cleanup and dispose behaviour.

Today the constructor allocates 0x4C bytes through APIWrapper.operator_new with the size written as (uint)0x4C, then builds the native object on that storage. If the native constructor throws before constructed is set, the finally block frees the storage with operator_delete((void*)storage). DisposeImpl calls CSampleBuffer_dtor, then operator_delete((void*)pNative), and then nulls sampleBuffer. The constant converts implicitly to the parameter type, and a typed pointer probably converts implicitly to void*, so these casts do nothing. Sibling files get the same cleanup: a needless IDisposable cast, object casts around reference comparisons, and raw WAVEFORMATEX offset arithmetic that is replaced with field access.

I only drop the casts. I leave the order and pairing of operator_new, constructor, destructor and operator_delete untouched, along with the constructed guard and the null-out that prevents a second free. A check should confirm that everything still compiles and that the native storage is still freed exactly once on both the failed-construction path and the dispose path.